The mute toggle and the pause button keep their state in public fields with single-letter names (`d` on the sound toggle, `c` on pause). Anyone reading `OnMouseDown`, `muted()` or `unmuted()`, or another script that touches these flags, has to work out what the letter means. The flags should have names that say plainly whether sound is muted or the game is paused. Mute and pause must behave exactly as they do now.

In the `sound` class, `d` is the only state the toggle has. `Start` sets it to false. `OnMouseDown` branches on it to pick the pressed texture, then calls `unmuted()` or `muted()`. Those two methods set it and also change `timeScale`, `AudioListener.pause` and the icon. Nothing is wrong with the logic; the problem is that `d` reads as meaningless, and the comments ("//unmuted", "//muted") are there only to explain it. The pause script has the same issue with its static `c`. So this is a rename across both: `d` in the sound toggle and `c` in pause become names that state what true means. Nothing gets restructured, such as turning the bool into an enum or moving state into a shared manager, because the behaviour is fine and only readability is at issue.

Since `d` is public, Unity serializes it. Renaming it drops any value saved in scenes or prefabs, but `Start` always resets it to false, so nothing effective is lost. The static `c` is not serialized, but the paused menu button writes to it from outside, so that button has to use the new name in the same change. Any other script that reads `sound.d` probably also needs updating; I still need to search for it. A check should confirm the game still builds and that a tap still toggles the icon, `timeScale` and audio pause just as before.